The test suite for this sample tree has no coverage of two behaviours users depend on. One is type-ahead: typing the start of a visible part's name should select that part. The other is that pressing F12 should flip the form and the tree to right-to-left layout and back again. Both need tests so that regressions get caught.

The tests in this class already open a `MainForm`, pull out `_virtualTree` by reflection, and expand rows with `ClickGlyph`. For type-ahead I expand row 1, then send "wa" as a series of key presses. The assertion is that the selected `Part` is "Water Pump". That checks prefix matching across more than one character against rows that are actually displayed.

For F12 I can't just raise KeyDown on the tree. The form probably catches the key in `ProcessCmdKey` before the focused control sees it, so I'll call that method by reflection. After the call, checking `form.RightToLeft` alone doesn't show the tree lays itself out mirrored. So I'll paint the tree and check that row 0's glyph sits in the right half of the client area, then press F12 again and check it returns to the left half. This needs shared driver helpers to type, send a command key, render, and look up a row widget. Other sample tests can use them too, so they belong in the driver rather than in this class.